When a loyalty card's type filters articles, an article whose barcode starts with a zero fails the filter check once scanned onto the ticket, even though the filter should keep it. Matching should ignore leading zeros. The test helper needs to create such articles so this case is covered.

The test helper Article in Tests.Ventes always builds the article's EAN-13 from a hard-coded "29" prefix followed by ten digits. So every test article's barcode begins with 2, and the filtered-card test never uses a barcode with a leading zero. The sales code gathers the filter's codes into listecode as they are, while a code read at the till is probably compared without its leading zeros, so a zero-led article does not match. On the sales side I strip leading zeros and trim each code before adding it. To test that, the helper has to be able to make a zero-led barcode.

I give Article an optional Prefixe parameter that defaults to "29", so existing callers keep their current codes. The card test becomes a theory over Filtre and Prefixe, with a filtered case using "03". That case should pin down that the article line stays checked by the filter when its barcode begins with a zero.